When a keypad is saved with a button removed, the removed button's actions are probably not deleted, because the button loaded from the database may not have its actions filled in. Deleting a keypad likewise works on a keypad object that may be missing its buttons and actions. Removed buttons and deleted keypads should take all their child records with them, so no orphaned actions stay behind.

In the update path, each button that is in the database but not among the incoming buttons gets deleted. First its Actions go to FentevoObjectCollection<ScrKeypadButtonAction>.Delete, then the button itself is deleted. But buttonInDb comes from a plain load, and Actions is probably not populated there, so the actions delete likely does nothing and leaves orphans. I'll load the actions explicitly first with GetByPropertyIfSet("Parent", buttonInDb.Id). Since that can return null, I fall back to an empty list so Delete always gets a collection.

The delete method has the same problem. It fetches the keypad with FentevoObjectCollection<ScrKeypad>.GetIfSet and then loops over keyp.Buttons, which that raw getter probably leaves unfilled. I'll use the repository's own Get(id) instead, which I expect loads the buttons and their actions. I still need to confirm that Get fills Actions on each button. Tests should cover two cases. Saving a keypad with a removed button should leave no actions whose Parent points to that button. Deleting a keypad should remove all of its buttons and actions, and the method should still return false for an id of 0 or less or for an unknown keypad.